The COM interop declarations in XID_DesignerLib mark the hidden members with a bare number: TypeLibFunc(((short)(64))) in some places and TypeLibFunc((short) 0x40) in others. You can't tell what that means without looking up the flag values, and the doc comments have to spell it out ("flag 64 marks the function as hidden"). The hidden-function marking should be readable where it appears and written the same way in every interop file, with each member keeping exactly the same type-library behaviour, DispIds and call semantics.

Right now every hidden member, such as do_ReadBuffer, do_ReadDataBufferInfo, do_ClearDataBuffer, do_InitBuffer and do_SystemReset in this class, carries TypeLibFuncAttribute with a raw short of 64. Some of the other interop files write the same value as (short) 0x40. Both are the FHidden bit of TypeLibFuncFlags. The summary comment on do_ReadBuffer only makes sense because the number is opaque, since it has to explain that "flag 64" means hidden from browsers. The real problem is readability and inconsistency, not behaviour.

TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, so I can pass TypeLibFuncFlags.FHidden directly. That gives the same underlying value as 64 and is self-describing. I'd rather use the enum than keep the short and add a comment to each attribute, because the comments would drift and the two numeric spellings would stay. In this file I write it fully qualified, System.Runtime.InteropServices.TypeLibFuncFlags.FHidden. That matches how every other attribute here is spelled out, so the file needs no new using directive. The other files already import the namespace, so the short TypeLibFunc(TypeLibFuncFlags.FHidden) form fits there. The DispIds, the MethodImpl InternalCall settings and the extern signatures stay as they are. The dispatch behaviour the comments warn about depends on those DispIds, so they must not move.

The doc comment on do_ReadBuffer needs rewording so it names FHidden instead of a number. The similar comment in the EPC funcs class needs the same treatment. The other comments about BStr marshalling and shared get_/set_ DispIds are unaffected and stay. The same substitution has to go through every interface and class in the library: the ICodeUID and ISO14443A interfaces, the EPC funcs class and the Mifare-style class with do_Authenticate and do_LoadKey. Otherwise the inconsistency just moves. I should grep afterwards for any remaining (short) 64 or 0x40 TypeLibFunc usages.

For a test, reflection is enough. For each of these methods, read TypeLibFuncAttribute.Value and assert it equals TypeLibFuncFlags.FHidden (numerically 64). Also assert that the DispIdAttribute values, such as 0x60020005 through 0x60020009 here, are unchanged. That pins down that the change only affects how the flag is written, not what it is.